Reading the stored "email order from" settings always fails. The decryption step still uses a placeholder key, so the encrypted value never becomes usable JSON and the method returns null. The configured sender details need to load correctly again.

Right now the method passes EmailOrderFromEncrypt to AesCrypt.DecryptString with a key built by UtilShared.ReverseString over a literal placeholder, "EMAIL_ORDER_DECRYPT_KEY_PLACEHOLDER". That key can't match whatever the stored value was encrypted with. So the decrypt result is probably empty, the IsNull check fires, and the caller gets null instead of the sender information. The fix is to put the real key literal in place of the placeholder. I'm keeping the ReverseString wrapping so the literal stays in the reversed form the code expects, and I'm leaving the later Base64-to-UTF-8 step and the null early exit as they are. I'm not moving the key into configuration here, because the surrounding code keeps the key inline and that would be a bigger change.

I still need to check that the stored EmailOrderFromEncrypt value was produced with this same key. I also need to check whether any other call site still carries the placeholder and needs the same key. A test should decrypt a known stored value into valid, deserializable JSON, and should still get null when the decrypt result is empty.